Tutorial condition checkers and the reminder icon controllers stay subscribed to static events after their objects are destroyed, so those events keep calling into dead components. Each world load also makes a tutorial checker subscribe its handlers again, so one event runs the same handler several times. A checker should subscribe only once, and destroyed components should stop receiving static events.

Initialize runs on every world load, since it is the handler for GameDataManager.OnEndLoadingWorld. It reloads myPenguinsData, resets _isEnabledByCondition, evaluates the condition and then calls AddListeners each time. The comment on AddListeners says nothing ever unsubscribes these handlers, so after several loads each event fires the handler once per load. MenuSystem.OnShowedScreen, MenuSystem.OnGoBack and OnEndLoadingWorld are static, so they also outlive a destroyed checker and keep invoking it. The initialized flag already exists, and today it is set as soon as the data loads. I'll use it as a guard: call AddListeners only while it is still false, and set it after that call. That way the reload and re-evaluation still happen on every load, but subscribing happens once. Because initialized now turns true later, I need to check whether EvaluateCondition or any handler reads it during the first pass.

For cleanup I'll add OnDestroy and unsubscribe from the three static events. I'll leave the instance events alone, such as those on PuzzleController.instance, because they belong to scene singletons and go away with the scene. The AddListeners summary should be reworded to match. UIReminderIconController, PuzzleUIReminderIconController and MissionUIReminderIconController subscribe in Awake, so each gets the same OnDestroy unsubscribe. Tests should check that after two world loads a MenuSystem event calls the handler exactly once, and that destroying a checker or icon controller and then raising OnEndLoadingWorld does not reach it.